In the CSV recording setup of CsvdataManager, the local variable that holds the full result file path is named `nowtime`. That name suggests a timestamp, not a path. It should carry a name that says what it holds, so the code reads plainly, with no change in behaviour.

When recording starts, the code builds a string from several parts: SaveManager.Instance.GetResultPath(), the current year in D4 format, the month in D2, and further date parts, then "RCR", "Result_", the two player names and the map index, ending in ".csv". It logs that string as "SAVEPath : ", stores it in mRecordPath, and opens mSwStream on it with append set to false. The variable is called `nowtime`, but it holds a full file path, not a time. Anyone reading the StreamWriter call would reasonably think a timestamp is being passed where a path belongs.

I will rename it to `resultPath` and update every use in the block: the log call, the mRecordPath assignment and the StreamWriter constructor. The variable is local, so nothing outside this method depends on its name. The path format, the log text and the recording flag stay as they are, so no test needs to change.